The server tests miss three behaviours players rely on. During a spin, tapping elsewhere must leave the spinner in place. The "no connection" popup must block the menu buttons beneath it until its OK button is pressed. A classic score past 50,000 must list the other sample players, all ranked above "Me". Without checks, a regression could let taps fall through a popup or the spin, or break the ranking. The no-server test should also start from a seeded player rather than its own special start.

Today SpinnerButtonWithoutTheServerShowsNoConnection calls Play.Start(false), and Start takes a serverUp flag only to set Play.ServerUp. The test checks that the popup image c_13_en.png appears, that we stay on Intro and that no progress indicator shows. It never checks whether the classic button under the popup still reacts, or whether the menu works after OK. I am dropping the flag, so Start always sets ServerUp to true. This test then seeds a player with Seed.Player() and sets Play.ServerUp to false directly. That keeps Start as the plain "first start on a new phone" helper, and the server state becomes an explicit step in the one test that needs it down. Other callers of Start with an argument still need checking so they compile.

The test should pin down the sequence. Tapping button_classical1_en.png with the popup open leaves us on Intro. Tapping button_ok_en.png closes the popup, and the same classic tap then reaches PaiHangBang.

In the spin test, right after Seed.PullLever(100), a tap on img_bg_popup_7.png must leave Play.Page a Spinner. That tap is the target that otherwise leaves a screen, so it shows input is held for the whole spin. The payout checks that follow must still hold afterwards.

In the leaderboard test, after returning to Intro, I save classicScore as "50500" and reopen the classic board. The column at x -70 should equal Samples followed by "Me". This checks both that every sample player appears past that score and that they sit above the player.